In the report-template loading code, the local variable holding the Excel organisation template data is called `template2`. That name says nothing and is easy to mix up with `template`. Rename it so readers can tell the deserialized `ReportTemplate` apart from the data object given to `templateController.Template`. Behaviour must not change.

The code deserializes a `ReportTemplate` into `template`. It then builds an `ExcelOrganisationReportTemplateData` in a local called `template2` and copies `Columns`, `ColumnViews` and `PivotTableSettings` into it. Finally it sets that object as `templateController.Template`. The numeric suffix suggests the second object is just another copy of the same thing, when it is really a different type built from the first. Calling it `templateData` matches its type name and makes the copy direction clear.

This is a rename of one local, so the scope is small. I need to update each use in the block: the declaration, the three property assignments and the hand-off to `templateController.Template`. I also need to check that `templateData` does not clash with another local or field in the enclosing method, because that would break the build or silently shadow something. Later code probably reads through `templateController.Template` rather than the local, but I should confirm that. Existing tests that load a template should pass unchanged. No new test is needed beyond a clean build.